Some names in the form code don't match what they do. The Load handler on the blank form is named after an unrelated export-page form. Style-walking loops use throwaway loop variables. This misleads readers and search results, so the names should reflect each role without changing behaviour.

In this form, the Load handler is named FrmSelectExportTwPage_Load. The name looks carried over from a different form, and the handler body is empty. LoadSubControlsStyle iterates over the TabPages of a TwFlatTabControl with a loop variable called control2, which says nothing about what it holds. I'll rename the handler to TwBlankForm_Load and the loop variable to tabPage. The base form's recursive walker has the same issues. It is called updateTexts even though it applies styles, so it becomes updateStyles, and its tab-page loop variable also becomes tabPage. Three of the designer's fields get the same treatment, becoming _verbs, _designedForm and _component.

These are pure renames, so runtime behaviour is unchanged. The one risk is the Load handler. If the designer file wires it up by name, the event subscription has to be updated as well, or the build breaks. That needs a look. Every call site of updateTexts, including the one in OnLoad, must move to the new name. A compile plus a quick check that styles still reach controls inside tab pages covers it.